A weather forecast entry stamped 03:00 on tomorrow's date is counted as tomorrow, although it belongs in today's night slot, as 02:30 entries already do. The night forecast therefore ends up on the wrong day. Separately, the forecast-loading routine leaves its `Master` source open after a successful run, so the resource stays held.

DateID builds a window for the current forecast day: `Gestern` at 03:00:00 today and `Fertig` at 02:59:59 tomorrow. The comment says a 02:30 entry for tomorrow counts as today (ID 0), but the provider's night slot probably includes the 03:00 timestamp, and that entry falls just outside the window. I will move both ends by one second, so the window runs from 03:00:01 today to 03:00:00 tomorrow. This keeps the day at the same length, and the two ends never overlap. The other choice, widening `Fertig` and leaving `Gestern` alone, would let today's 03:00 entry and tomorrow's 03:00 entry both land in ID 0. After the shift, today's own 03:00 entry moves to the previous day's night. Midnight entries are handled by their own calendar-day branch, so the shift should not touch them.

A test should pin down tomorrow's 02:30 and 03:00 entries as 0, and tomorrow's 03:00:01 entry as not 0. Whether DateID compares these bounds inclusively still needs a check. In the loading method, `Master` is never closed before the successful `return true`. I will add the close there. I am not yet sure that early exits close it too, so those still need a look.